This beam-to-column-web connection hard-codes both its beam-side and support-side connection types to SemiRigid. That is probably not a member of SteelFrameConnectionElements.ConnectionTypes, so the joint cannot be configured. Both sides should be set to the bolted connection type, whatever the inputs.

When the joint is filled in, TJ.BeamConnectionType and TJ.SupportConnectionType are both forced to ConnectionTypes.SemiRigid, alongside SupportPositionType set to BeamToColumnWeb. The language-string mapping in this project handles ConnectionTypes.Bolted and ConnectionTypes.Welded. Sibling connections currently use Rigid, Beamweb, Flange, Plates and Slotted, and they are being moved onto the same Bolted/Welded set. So SemiRigid probably does not exist as a member of the enum. I keep both sides fixed rather than exposing them as user settings, because the existing comment says they are deliberately fixed.

I choose Bolted over Welded because this joint is a bolted beam-to-column-web connection. The other fixed-type connections are also being set to Bolted. The comment above the assignment still says SemiRigid and needs rewording. A test should build this joint from varied inputs and check that both connection types come out as Bolted. It should also check that the design runs without hitting the error the type mismatch would cause.